In the building book's agents form, the free text a user types into the text box is not saved. After pressing Grabar and reopening the form it is gone, and it does not appear in the generated LE_Agentes document. The typed text should persist across reopening and reach the document.

Today GrabarDatos in frm_LE_Agentes stores the panel control values in the form's "_controis" table and the agent lists through garda_listaAxente. TextControl_011 is not written anywhere, so anything typed into it is lost on save. The fix is to write it with funciones.Gardar_TextControis into the project's "07 BD/Textos" folder, under the form's Name, and to build the path with Path.DirectorySeparatorChar. I'd rather not push the rich text into the controls table, because text controls probably need their own file-based storage, and this helper already exists for that. I still need to check that the form's load path reads from that same folder and name, and that the document generation takes the text from there too.

The test should mark Quavirix_01_texto so the text option is active, then type a distinctive phrase and press Grabar. After reopening through Volver_abrir it should assert the phrase is in TextControl_011 and in Documento("LE_Agentes"). The test should use Contains, not equality, since the control may add formatting around the text.